An NPC's scene data is too thin. Only monsters carry an attack spread. No NPC carries a movement speed or a job. There is also no kind of NPC for the ones a player talks to, so nothing can say which talk script they run.

Servant data has a similar gap. A servant is stored as a general bag item, but the servant bag needs to hold servants directly, keyed by their own guid and class. Every NPC kind should carry the shared attack, speed and job information. Talkable NPCs should name their script, and a servant record should stand on its own.

Today `NpcInfo` extends `CreatureInfo` and adds only `respawn_delay_` (field 1) and `elite_type_` (field 2). `MonsterInfo` extends `NpcInfo` and owns `atk_float_` as its own field 1. The serialization is layered. Each class calls the base `Read`/`Write` first, then opens its own struct, writes its own field IDs starting at 1, and ends with a stop. That is why every subclass restarts its numbering and why even a class with no fields still has to write and read an empty struct of its own.

Attack spread belongs to any NPC that can attack, not only to monsters. Speed and job are the same. So I move `atk_float_` into `NpcInfo` as field 3, and add `speed_` as an I16 in hundredths (field 4) and `job_type_` as a byte (field 5). `MonsterInfo` keeps its class and its layer, but that layer becomes empty: a struct begin, a stop and an end. I keep it rather than deleting `MonsterInfo`, because callers probably switch on the type. Keeping the empty layer also means the reader and writer agree on how many nested structs a monster has. Read skips any field it does not know, so the empty layer tolerates extra fields. Clone on `MonsterInfo` just defers to the base.

Talkable NPCs get their own subclass of `NpcInfo` with a single I32 talk script id as field 1 of its layer. It follows the same pattern, and that keeps it from colliding with the base IDs.

`ServantItemData` currently derives from `ItemDataBase` and calls into its `Read`, `Write` and `Clone`. The servant bag is starting to hold servants in a map keyed by a long guid, so a servant needs its identity inside its own record. I make `ServantItemData` a plain `TBase` and drop the base calls. I add `guid_` as I64 field 1 and `class_id_` as I16 field 2, then renumber `status_`, `learned_skills_`, `fate_relation_`, `equips_`, `grade_` and `level_` to 3 through 8. `Read` and `Write` become `virtual` rather than `override`, since there is no longer a base method to override. The alternative is to leave the item base in place and add the guid next to it. That would keep two places where identity could live, and the base layer would still be serialized for no reason.

Renumbering breaks the wire format. An old stream would put `status_` in field 1, where the new code expects an I64. The type check then sends it to skip, so data is silently lost rather than crashing. The server side has to change in step. Anything stored under the old layout needs to be regenerated or migrated, and that still needs checking. The same goes for NPC data written with `atk_float_` on the monster layer: the new code will skip that field there, which leaves the spread at 0.0.

Beyond this file, several places need a look. Code that treats a `ServantItemData` as an `ItemDataBase`, by casting, passing it as one, or reading inherited members, will no longer compile. Code that reads `atk_float_` off a `MonsterInfo` still works through inheritance. The `equips_` map still holds `ItemDataBase` values, which is fine. The servant bag's new maps and the servant class config's new attack, defence and HP fields are changing alongside.

Tests should cover round trips for these cases:
- A `MonsterInfo` keeps `atk_float_`, `speed_` and `job_type_` through the `NpcInfo` layer.
- The talk-NPC type keeps its script id and its inherited fields.
- A `ServantItemData` keeps guid, class, status, all three maps, grade and level.
- An old-layout servant record, or an NPC record with a mismatched type, is skipped rather than misread.